The report viewer (View › Report and a station's report) does not reliably show the report as a web page. When the program runs under Mono, or when the browser cannot be made or refuses to navigate, it drops to a read-only text box with the report's raw text. The form also carries two display paths, which makes it hard to test. The viewer should always be a web browser that is handed the report's file:/// URL. It should still quietly decline to open a report file that does not exist.

Right now the designer builds HTMLViewerForm around MainTextBox, a multiline, read-only, unwrapped text box. The constructor makes a WebBrowser only at run time. Under Mono, found through Type.GetType("Mono.Runtime"), it never makes one and shows the text box. Elsewhere it tries to make one and falls back if that throws. SetURL then tries Navigate. If that fails, it disposes the browser and falls through to ShowFileText, which reads the file through the regex and WebUtility-style helpers. So the same report can show up as rendered HTML or as plain text, and much of the form's code exists only to keep the fallback working.

I want one path. The designer will create MainWebBrowser directly, docked to fill the 800×600 client area, with the usual 20×20 minimum size. It replaces the text box, and the trailing PerformLayout is no longer needed. The code-behind loses the Mono check, the try/catch construction, the private parameterless constructor and the text fallback. That also lets the System.Net and Regex usings go. SetURL keeps its early returns for a null URL, shutdown and a missing file. For the existence check, it takes the path as what follows the eight-character "file:///" prefix instead of calling the separate file-name helper. After that it navigates.

The test has to pin that View › Report writes MyData/Report.htm and hands its file:/// URL to the viewer's WebBrowser. Under Mono the browser's host shows nothing and keeps no URL, so the test has to intercept the host's navigation calls to see which URL it was sent. The test also builds the viewer itself and puts it in ReportViewForm first, the way an earlier report would leave it, so the browser is in place before the report runs.